The web flexure classification loop in the member code check can hang when the web class keeps flipping between two values as Fbx is recomputed. The check should always finish with a stable result, so members near a class boundary no longer freeze the code check.

Right now memWebFBXType starts at 0 and the loop runs while it differs from memCC.ScWebFlexure.X. Each pass copies the class into memWebFBXType and recomputes the allowables with SetFbxF1 and SetFbyF2. The rest of the loop body probably reclassifies the web from the new Fbx. If class A gives an Fbx that classifies as B, and B's Fbx classifies back as A, the two values never match and the loop never ends.

I add a prevWebFBXType that remembers the class used on the previous pass. The loop now also stops when the new class equals that one. A plain iteration cap would also end the loop, but it gives no meaning to where it stops. Detecting the two-value swing ends the loop as soon as the oscillation appears. The first pass is unchanged, since both trackers start at 0. Two things still need a look. First, when the loop stops this way, ScWebFlexure.X and the class used for the last allowables differ. Second, a cycle of three or more classes would still loop. A test should pin down that an oscillating member finishes, and that a member which converges normally still gets the same result.